Every test class in the MechanismModeler test project carries its own small reflection helper for reading a control's private fields. In the Create Tool tests it is called `F`, in the start-up tests `Field`, and elsewhere `Get`. The copies behave differently: some search only the object's own type, while one also walks base classes and names the missing field when it fails. I want the Create Tool tests to use the same single field-reading helper as the other test classes, so a lookup behaves the same everywhere and a typo in a field name fails clearly.

Right now CreateToolTests defines a private static `F<T>(owner, name)`. It calls `owner.GetType().GetField(name, NonPublic | Instance)` and casts the result to T. The tests use it to reach the wizard's designer fields: `advancedWizard1`, `textBoxToolName`, `numericTextBoxMass`, the TCP position and orientation controls, `buttonAddTCP`, `listBoxTCPs`, `comboBoxExistingParts`, `objectSelectionControl1`, `wizardPageToolInfo`, and the private `m_tcpList`. StartTests keeps an identical copy named `Field`. The modeler test class keeps its own `F`, `P` and `Call`, and another class defines a `Get` that walks up the base-type chain. That is several copies of one idea with different failure modes, which is why I want one shared helper.

The failure mode matters in practice. `F` only looks at the runtime type. If a field is declared on a base class, or a name is mistyped, `GetField` returns null and the test fails with a bare NullReferenceException that doesn't say which field was wanted. The base-walking `Get` loops `t = t.BaseType` until it finds the field and otherwise throws `MissingFieldException(name)`. That is the behaviour I want every test to share.

The plan is to move that helper onto the static `Host` class as `Host.Get<T>`, probably together with `Call` and the dialog-answering helpers. The tests already use `Host` for `OpenStation`, so it is the natural shared home. In this file the change is mechanical: delete `F<T>` and replace every `F<X>(form, "...")` with `Host.Get<X>(form, "...")`. The `Wizard(form)` wrapper stays, now returning `Host.Get<AdvancedWizard>(form, "advancedWizard1")`. I considered keeping a one-line local `F` that forwards to `Host.Get`, because it would keep the call sites short. I'm not doing that, because it would keep a per-file alias, and per-file aliases are exactly what drifted apart here.

The cast is unchanged, so a field of the wrong type still fails the same way. Every field these tests touch is declared on WizardForm itself, so walking base types finds the same field `F` found, and results should not change. One thing to check: once `F` is gone, the `System.Reflection` using in this file may have no remaining users. Whether it can be removed still needs a look at the rest of the file.

The other test classes need the same treatment. StartTests drops `Field`, the modeler tests drop `F`, `P`, `Call`, `Tree`, `Group`, `Close` and `Answer`, and the class that held `Get`, `Call`, `Answered`, `Hand` and `Group` loses them to `Host`. Any calls to `P` or `Close` have to be rerouted to whatever shared form they take. That means checking that the shared `Call` covers the property-fallback case `P` used to handle.

Because this is a refactor of test code, no new production behaviour needs testing. The existing Create Tool tests are the check: they should pass unchanged. That covers the happy path that builds "MyTool" with two TCPs, the validation around the tool name and existing parts, and the TCP add, edit and delete flow with the Back, Help and Cancel steps. Ideally there is also one small check on the shared helper itself: asking for a field name that doesn't exist should raise `MissingFieldException` carrying that name, not a null dereference.